This service file still imports the namespaces `Cls`, `ZalraZo.Avalonia.MVVM.Models.FileTransfer` and `ZalraZo.Avalonia.Platform.Utils`. They are probably no longer available in the project after the service and model reorganisation, so the file should build cleanly against the namespaces that remain, with no change in behaviour.

The file lives in `ZalraZo.Avalonia.MVVM.Services` and works with SFTP through `Renci.SshNet.Sftp`. It also uses logging, configuration, JSON serialization and the FileManagement and DataTransfer models. Its header also pulls in `Cls`, `Models.FileTransfer` and `Platform.Utils`. Other services in this same effort are dropping similar imports and moving to the `DataConversion` namespace, so those three namespaces are probably gone or no longer referenced here. If so, they either break the build or are simply dead. I want to drop just those three and keep every import the file still uses, rather than reshuffling the whole using block.

Before removing them, I need to search the file for any type or extension method that comes from them. `Platform.Utils` is the likely trap, because extension methods do not show up as a named type. Any real use has to be moved to its new home, not deleted. There is nothing behavioural to test here. The check is that the project compiles and the existing SFTP and transfer code paths behave as before.